The test-pressure calculations in this window wrap the static head values (StaticHead and StaticHeadVert) in Convert.ToDouble calls every time they are added to or subtracted from the pressure. The same formulas are repeated in several design-mode branches, for both shop and field hydrotest. These values are already numeric, so the extra conversion is noise: it makes the formulas harder to read and compare, and it hints at a string-to-number step that isn't there. The formulas should read as plain arithmetic, and every computed test pressure should stay exactly the same.

The window computes localTestPressure and localTestPressureVert in several nearly identical blocks. Each block branches on cmbShopPneuHydrotest or cmbFieldHydrotestNew. For option 0 the pressure is 1.3 * MAWP * LSR plus the static head. For option 1, LSR is forced to 1 and the pressure is 1.3 * MAP minus the static head. In every such line the head term is written as Convert.ToDouble(StaticHead) or Convert.ToDouble(StaticHeadVert), while MAWP, LSR and MAP are used directly.

That mismatch is what bothers me. If StaticHead and StaticHeadVert are doubles, and they probably are since they sit directly in double arithmetic next to the other terms, then Convert.ToDouble(double) just returns its argument. The call does nothing at runtime, but a reader will assume the head comes in as text or some other type and needs parsing. Before touching anything I confirm the declared types. If either were a string, removing the call would stop compilation. If either were a decimal, mixing it with doubles would also fail to compile. If either were a float, the implicit widening gives the same value Convert.ToDouble would. In every case the compiler would reject a wrong assumption rather than silently change a result.

I am going to drop the wrapper at each use site rather than add a converted local or a helper. A local would still leave the false suggestion that a conversion is needed. A helper would be more code for no gain. Parsing the head once, earlier, only makes sense if it really were text, and I do not expect it to be. Plain StaticHead and StaticHeadVert match how the other operands are written.

I will also leave the formulas alone. The option-1 branches subtract the head while option 0 adds it. The comment on the first option-1 block explains that on purpose and gives a worked example: MAP 1.2 and head 0.05 give 1.51, which is 1.3 × 1.2 − 0.05. Reversing a sign or pulling the repeated blocks into one routine would be a behavioural or structural change, and that is not the goal here. The option-2 branches, the PressureFactor strings and the LSR assignments stay as they are.

The edit has to be applied consistently across all four groups of shop and field blocks in the file, so no stray Convert.ToDouble on a head term is left behind. Nothing outside this file needs to change. Whether StaticHead and StaticHeadVert are fields, properties or locals, I only read them.

A test should fix the computed pressures for each branch and show they are identical before and after. For option 0, check 1.3 * MAWP * LSR + head with a non-trivial LSR. For option 1, check that LSR is set to 1 and the result is 1.3 * MAP − head, including the commented case of MAP 1.2 and head 0.05 giving 1.51 within floating tolerance. A zero head, and a head that makes option 1 come out below 1.3 * MAP, are worth covering, along with the matching Vert paths driven by cmbFieldHydrotestNew. A clean build is itself part of the check, since it confirms the head values were numeric all along.